The numeric field check in the Hamlib settings dialog rejects decimal values such as "1.5" and reports "Field must be a number", even though they are valid numbers. Decimal values should be accepted, while non-numeric text is still flagged.

Today checkStringAllowEmptyNumber runs the text through PROCKI.ConvDotToDecimalSep and then tries int.TryParse on the result. A converted "1.5" can never parse as an int, so any fractional input sets the Err9 error on the control, and the method returns false. The doc comment even says that only whole numbers pass. Since the dot is already converted to the local decimal separator, the check was clearly meant to handle decimals. The int parse is simply too strict.

I'll parse into a double instead, using the default culture, which fits the separator conversion that comes before it. I'll also update the summary to give "1.5" as an example. Whole numbers like "9600" still pass. Note that double.TryParse with default styles also allows thousands separators and exponent forms, which is probably acceptable. Any code that later reads these fields as int still needs a look. A test should pin down that "9600" and "1.5" pass, and that letters are rejected with the Err9 message.